Dropped gold coins sometimes slide past the left and right walls instead of stopping against them, so they can end up out of reach or off-screen. The gold amount text also shows as a plain yellow instead of the intended slightly orange gold tint. Coins should stay inside the walls, and the text should use the intended colour while fading.

In the movement update, the wall check reads transform.position.x and, on a hit, zeroes velocityX and writes a new Vector3 straight into transform.position. The rest of the method works on a local posX, though, and probably writes the final position from posX afterwards. That means the clamp is either overwritten in the same frame or judged against a stale position, so a fast coin gets past rightWallX - 1 or leftWallX + 1. Rather than adding another direct transform write or reordering the position assignment, I compare against posX and clamp posX itself to the same bounds. That keeps one source of truth for the position, and the existing code path commits it. I still need to confirm that posX is written back to the transform after this block and not read before it.

The text colour uses 255f/227f for the green channel. That is above 1 and gets clamped, so the text is pure yellow. The correct ratio is 227f/255f. It appears both in the reset and in the fade, and both need the same value. A test should check that a coin pushed past either wall ends the frame exactly at the wall bound with velocityX at zero.